Several gameplay behaviours are either wrong or unchecked. When two owners reach the pause trigger one after another, every queued resume acts on the most recent arrival, so the earlier one can stay paused for good. After a scene reload the "player_hit" sound can play more than once, because a duplicate sound controller is still around. The gameplay tests should catch all of this. They should also confirm that the guard and police end in their final animation state at game over, and that an opened gate stays open while the player stands still.

The current tests are too loose. After the guard catches the player, the test only checks that "player_hit" appears somewhere in Engine.Played, so a doubled sound from a leftover SoundController copy still passes. I tighten that to an exact count of one. I also assert that the guard's "Enemy" integer is 3 at game over, and I add the same check on Animator("Police") in the hands-up test. Then the end state of the enemy animation is fixed rather than just the sound. The gate test waits until "Door" reaches 2 and then immediately moves on. I add an idle stretch: stop input, wait 26 seconds, and require "Door" to still be 2. A gate that drifts shut or changes state on its own is then caught before the player walks through.

The owner test is the main one. TriggerScript holds a single hoMove and schedules Resume after 3.75 seconds. If a second owner enters before that, the field is overwritten, and both Resume calls hit the newer owner, so the first one is never released. I clone the owner and place it 3 units behind along its forward direction, so it reaches the trigger later. The existing checks should still hold: the first owner stays put at 3.6 seconds and is moving and orienting again shortly after. Then I wait up to 3 seconds for the clone's orientToPath to come back. Keeping arrival order is what makes the first Resume release the first owner; just storing the latest owner is the behaviour that fails.